The shared test helper has a call that starts a client's ...Async method and blocks until a reply event arrives. It can stall tests for up to 20 seconds and leave its handlers attached afterwards. The test helpers should no longer provide this blocking reply-waiting call.

Right now `Reply<T>` attaches handlers to `OnObject`, `OnContentObject` and `OnContentObjectList` on a `WCFServiceClient<T>` and runs the supplied call. It then blocks on a `ManualResetEvent` for up to 20000 ms. Whichever event fires sets the tuple. The handlers are detached only after a successful wait. On timeout it throws `TimeoutException("No reply.")` before detaching, so the handlers stay on the client. The event is never disposed. If more than one event fires, a later reply overwrites the earlier one. The same class also swaps `SynchronizationContext`. If a client raises its events through a posted context, blocking the test thread on `WaitOne` probably cannot work reliably.

I could patch it with a try/finally and a using, but the blocking-wait design is the real issue, so I am dropping the helper rather than repairing it. I still need to check every test that calls `Reply` and move each one to a different way of observing the reply, or the test project will not compile. The check afterwards is that the tests build with no remaining references to `Reply`, and that the affected tests still assert on the reply's `MethodEventArgs`.